Several test classes each carry their own private helper for running an external program and capturing its output. The copies differ: some read only standard output, some also read standard error, and some do not dispose the process. I want one shared way to run these tools, so the tests behave the same and the code isn't duplicated.

In GhostscriptTests, the private shared Run starts a process with standard output and standard error redirected. It returns both texts joined together, and it never disposes the Process. HostsTests has its own Run that reads only standard output. MarksTests calls its helper Tool, which does use a Using block but also reads only standard output. StartTests starts gs inline. I'll replace all of these with one module-level Run in a test Module. It will combine standard output with standard error and wrap the process in Using. Because a Module's members are in scope without qualification, the existing Run calls in these classes should keep compiling, so Tool only needs renaming to Run.

Edge cases: pdfinfo, pdftotext and pdftohtml callers will now also receive any stderr text appended to the output. The pdfinfo Assert.Matches checks and the outline substring search probably still hold, but I should rerun them to make sure stray warnings don't break them. StartTests trims the gs version, so its result should be unaffected. Reading stdout fully before stderr can deadlock if a tool writes a lot to stderr. That is the same risk the Ghostscript version already had.